When a queued success or error callback run by Update adds another success or error while it executes, Update throws because the queue changes mid-iteration. Callbacks should be able to queue new results safely, with those results delivered on a later Update and never lost or run twice.

Update currently walks _successes and then _errors with foreach, invoking each bundle's cb, and clears both lists only after both loops. The existing comment already admits the problem: if a callback calls AddSuccess, the list changes during enumeration and the enumerator throws. Clearing with Clear at the end also has a second hazard. Even if enumeration tolerated it, anything appended by a callback would be wiped without ever running.

I'll snapshot both counts before either loop, iterate by index up to those counts, and then remove exactly that many from the front with RemoveRange. That way new entries added during the loops stay queued for the next Update. Counting errors up front matters too, because a success callback might queue an error. Copying the lists first would also work, but it allocates every frame. A test should have a callback add a success and an error, then check that neither runs in the current Update, that no exception is thrown, and that each runs exactly once on the following Update.